The "Rel.Bancos/Contas" menu entry has no working report behind it. A user should be able to open the banks-and-accounts report window, press F2 in the bank field to pick a bank from a list narrowed by the name typed, and see the chosen bank's code and name filled in. Pressing Enter should then print that bank's accounts, each with its check digit, name, opening balance and whether it is inactive, and no accounts from other banks. This report is how people check the account register per bank, so it needs to work end to end and be covered by a test.

The report is made of three parts. The window wccrel takes the bank code. The pick list gx00l0w shows dbco rows with code and name, and its grid row is subgx00l0w14. The procedure rccrel prints the accounts, and its cursor P00RR2 joins cccon to dbco. That cursor adds the WHERE on dbcocod only when the code is above 0. Otherwise it marks the parameter as unbound, so passing 0 lists the accounts of every bank. The report writes a bank header as "code - name" whenever dbcocod changes from AV9bcoant, then one line per account. An account with ccAtiva "I" is shown as inactive.

The test belongs beside the other screen tests in this class and drives the real UI through Screen.Run with two handlers. The first handler acts on wccrel: it focuses edtavDbcocod, sends F2, checks that the field now holds 341 and edtavDbconome holds "ITAU", presses bttBtn_enter and cleans up. The second handler acts on the pick list: it types "IT" into edtavCdbconome, fires lost focus and refreshes, records the size of subGrid1, and confirms. I want the filter to be real, so a grid size of exactly 1 pins it down. It also ensures the row the user confirms is the one bank that matches.

For data I insert bank 341 ITAU with two accounts: 777 "CONTA ANTIGA", inactive with a balance of 25, and 778 "CONTA NOVA", active with a balance of 1000. I expect the Account() helper to seed another bank, probably BRADESCO. Asserting that BRADESCO never appears in rccrel.txt then proves the code was passed through and the WHERE clause applied, not the 0 path. That assumption about Account() needs a quick look, because the check means nothing if BRADESCO is never seeded.

The other assertions read lines of the text report as quoted fields at the end of each line. The header should read "341 - ITAU" and the account name should be present. The inactive marker should print as "Inativa". The balance formatting should give "1,000.00", which depends on the culture the test context uses, so that one may need adjusting. The test does not try the 0-code path; this one pins the picked-bank flow.